The 9163 parameter tests need to cover cases the dialog and the print table can get wrong. When the parameter control is first given one parameter set and then another, values from the earlier set must not leak into the saved result. This matters most for the alarm reference "peak value" (index 12) and for the fault and PV-input settings, where extra flag bits are set. The print output also needs a check: the analog output reference and the LED function should appear as their readable list texts, not as raw numbers. Both checks should lock in the current behaviour against regressions.

The existing dialog test loads a 9163 parameter set from the device and opens frm_9163 with it. It finds uctrl_Para_9163, changes the digital filter on the first channel and then checks the resulting parameter object for decimals, max and flag bits. It never sets the alarm reference, AL_Fault or Hard_PV_Inp. It also never gives the control a different parameter set before the real one. So if the controls keep stale state, or merge bits when the Parameter property is set again, the test would not notice.

I want the test to first give the control a separate QUAREBEXPara9163 in which AL_Fault is 0x11 and Hard_PV_Inp is 0x201. Then it sets Parameter to the real set, where AL_1_Input is 12, AL_Fault is 1 and Hard_PV_Inp is 1. The earlier values differ only by extra bits (0x10 and 0x200). That way a control that ORs bits into its checkboxes, or never clears a flag it did not get, will fail. A flag that is simply overwritten will pass. Index 12 is the peak value reference, which is probably near the end of its list, so it is a good check on list bounds. After the form round-trip, the resulting set must hold 12, 1 and 1 exactly. Setting the property twice is better than opening two forms, because the reuse of one control instance is exactly the path I am unsure about.

For the file and print test, I set OUT_W_In to 12 and Hard_LED_1 to 7 before GetDataTableForPrint. Then I check that the flattened cells contain the resource text PARA9163_Output_Analog_lst_BezugOutW_ListItem_12. For the LED, the cell probably holds the function name followed by a line break and more detail. So I check that some cell starts with PARA9163_Hard_Led_Function_ListItem_7 plus "\n", rather than matching the whole cell exactly.

Comparing against the resource strings, not literal German text, keeps the test independent of the culture. No production code needs to change for this. If a new assertion fails, the fault is in the control or the print mapping, and that still needs a look.